Changing the admin password from the admin page breaks when the current or new password contains characters such as spaces, plus signs or ampersands. The current password can be rejected even when it is typed correctly, and a newly set password cannot then be used to log on. A changed password should work at the logon page, whatever characters it contains. Separately, a failure while removing performance counters at shutdown should be reported rather than ending the shutdown.

Today `ValidateAdminPassword` compares its argument directly with `Configuration.AdminPassword`, and the logon path probably passes in the password URL-encoded, the way the logon page sends it. `SetAdminPassword` receives the plain text from the change form, so it checks the raw current password against a stored encoded value and stores the raw new password. That still works for simple alphanumeric passwords, which is probably why it went unnoticed. I could decode on the logon side instead, but that would change how the existing stored password is compared and could lock out current installs. The smaller fix is to keep the stored value in the logon page's encoded form: `SetAdminPassword` encodes the current password with `HttpUtility.UrlEncode` before validating, and encodes the new password before storing it. That needs a `System.Web` import and a doc comment explaining why the value is stored encoded.

In the dispose path, `EnginePerfMon.UnInitializePerfMon` can throw, which would skip disposing `_blockingQueue`, `_processingQueue` and the later resources. I will wrap that call and publish the exception through `ExceptionManager` so shutdown carries on. The site test should use a password containing a space, a plus sign and an ampersand. It should check that a wrong current password gives the "not correct" message, that a correct one changes the password, and that logon then accepts the new password.